The marker selection dialog misbehaves on several kinds of filter input. A '!' anywhere in an item turns it into a negation and eats the first character, so "a!b" searches for "!b". A bare or non-numeric "#INDEX=", or a large value like "#INDEX<40000", throws instead of filtering. "#GROUP=" crashes on markers with no group, and "#GROUP>"/"#GROUP<" let non-numeric groups through. Pressing Escape acts like OK, and re-pressing Enter on an unchanged filter leaves OK unusable. Filters should fail by excluding markers, and the dialog should cancel on Escape.

The filter loop in this form decides negation with item.IndexOf('!') > -1, so any '!' anywhere sets `not`. The text branches then drop exactly one leading character through `invert`. For an item like "a!b", that means a negated search for "!b", which is plainly not what the user typed. The OR branch has the same test per alternative. I want negation to mean only a leading '!', so both places should compare IndexOf('!') to 0. The plain-text comment that describes the old quirk needs rewriting. The #TIME note about negated time items falling through to the text filter still holds, because #TIME still requires the item to start with "#TIME(".

The #INDEX branches call Convert.ToInt16 with no catch. The bare "#INDEX=" that button11 inserts throws, and so does any non-numeric text. Any value outside the Int16 range, such as 40000, also throws even though it is a perfectly sensible bound. I could wrap these in try/catch the way #TIME does. But int.TryParse covers both problems at once: the wider type removes the overflow, and a false return lets me set pass=false and `continue`. The #GROUP> and #GROUP< branches already handle a bad filter value that way. Skipping the rest of the iteration also skips checkNegate, so a malformed index filter excludes the marker even when negated. That matches the existing #TIME rule, where a parse failure excludes without negation and the loop probably stops at its next pass check.

For #GROUP=, mm.group.Equals(sv) dereferences a group that may be null. Turning it around to sv.Equals(mm.group) gives false for a null group instead of throwing. For #GROUP> and #GROUP<, the empty catch around Convert.ToSingle(mm.group) quietly leaves pass at true, so a marker with a non-numeric group passes the filter. It should be excluded, again with pass=false and `continue`. The null-group case keeps its current behaviour, where pass keeps its earlier value, and the comment should say that explicitly. In the #TIME catch I also want to keep the exception message in `err`, probably so the dialog can show why a time filter failed. I still need to check how `err` is displayed.

On the form side, CancelButton points at okButton, so Escape confirms the dialog. It should point at button3, which is the cancel button. The Enter handler recomputes only when the text differs from the last applied filter. When it doesn't, nothing re-enables OK, though it was probably disabled by an earlier edit. The previous result is still valid, so the else branch should set okButton.Enabled=true.

Dispose releases only `components`. markerPen and markerPenNotUsed are GDI objects created by the form and never disposed. They should be disposed when `disposing` is true, independent of whether components is null.

Tests should pin several cases. "#INDEX=x" should select nothing. "#INDEX<40000" should select all five markers. "#GROUP=1" on a selectionMember with no group should return an empty list rather than throw. Sending a WM_KEYDOWN Escape to textBox1 should leave DialogResult at Cancel. It would also be worth checking a negated malformed index, and that "a!b" matches a literal "a!b" in the info text.